The capture buffer and playback buffer wrappers each have their own identical private routine that throws when a DirectSound HRESULT fails. Keep one shared check instead, so every buffer call reports failures the same way and a change to the error handling only happens once.

Right now both buffer wrappers keep a private static Check(int hr, string call). It throws an ExternalException with the call name plus " failed." whenever hr is negative. The capture side calls it around Start, Stop, Lock, Unlock, QueryInterface and SetNotificationPositions. The playback side also calls it around SetFrequency, Play, SetCurrentPosition and SetVolume. The two copies are identical, and both classes already lean on NativeFormat for SetNotificationPositions. So the check belongs in NativeFormat next to the format builder, and I update its summary to say it now holds helpers for buffer calls in general.

I move Check there as public static and add a using for System.Runtime.InteropServices so ExternalException resolves. Then I drop both private copies and qualify every call site as NativeFormat.Check. I keep the behaviour exactly: only a negative hr throws, and the message and error code stay the same. A test should check that a negative HRESULT throws with ErrorCode equal to hr. It should also check that zero and positive success codes do not throw.